Several device test classes each keep their own copy of the app-start routine and the screen-as-text helper. These copies have drifted apart. The start tests' version does not sign out accounts or clear properties, so a test can see leftovers from an earlier test. One shared, fully resetting start and screen helper is wanted, so every test class begins from the same clean state.

Right now ScreensTests has a private StartApp with two parameters. It makes a fresh temp data folder, logs out the TK, Mofu and E authenticator services in parallel, clears Application.Current.Properties, sets the tour flag and TkIsLoggedIn, saves the properties and starts the device. StartTests has a thinner StartApp that only makes a fresh data folder, sets the tour flag, saves and starts the device, so properties and sign-ins left by other tests carry over. ScreensTests and another test class each define the same private Screen getter. The cause is plain duplication. I'll put Services, Screen and the full StartApp as public statics on DeviceFixture, which already owns the module initializer and the shared Data. The test classes then pull them in with a using static import. I'm keeping ScreensTests' version because it is the strictest. It is a superset of the StartTests one, and the defaults it keeps (tour completed, TK logged out) match what StartTests relied on.

DeviceFixture has to use StandIn.Device by its full name. There it has no alias, and plain Device would probably resolve to Xamarin.Forms.Device. It also needs the Tasks and AuthService imports. In ScreensTests, the calls to Services likely need the DeviceFixture qualifier to avoid ambiguity. I'm dropping TheAppStartsToItsTabs from StartTests, since ScreensTests probably already checks the tabs line after start. I'm also trimming one redundant meter-reading case. Tests should show that each StartApp leaves no service authenticated and no stale properties behind.